The Player script caches the Animator parameter for the "type" state in a field called type_hash. The name describes how the value is produced, not what it is used for, and it reads as inconsistent next to the rest of the code. It should be renamed so it plainly reads as the parameter's ID. This is a readability cleanup only. Movement, the slip-speed logic and the animation states chosen for each direction must behave exactly as before. It fits a small wider tidy-up, such as simplifying how share text and a URL are joined in the Android intent helper.

Today Player caches Animator.StringToHash("type") in Start into a private int, type_hash. The slip branch writes to that parameter through animator.SetInteger, picking 2, 3, 1 or 0 from the rotation band. The bands are -70 to 70, beyond 110 or -110, 70 to 110, and anything else. The direction switch writes to it as well: case 0 sets 1, case 1 sets 0, case 2 sets 3 and case 3 sets 2. Nothing is broken. The value is an integer ID for a parameter, and calling it a "hash" leaks an implementation detail. type_id says what it is.

I am renaming the field rather than dropping the cache and passing the string "type" straight to SetInteger. Keeping the precomputed ID avoids hashing on every call in the update path, and the behaviour stays byte-for-byte the same. The rename covers the declaration, the assignment in Start, the four calls in the slip branch and the four in the direction switch. The field is private, so no other class can depend on its name. I should still search the project for any reflection or serialized reference to "type_hash" to be sure. I am leaving every integer value, threshold and speed formula untouched.

In the intent helper, concatenating string.Empty around the text and URL adds nothing, so text + url gives the same string. A test, or a manual check in the editor, should confirm that each of the four movement directions still sets the "type" parameter to the same value as before. It should also confirm that the slip rotation bands still select the same animation state and minimum speed.